The scene-building code in Program is harder to read than it needs to be. The menu buttons are wired through wrapper lambdas that do nothing but forward the call. The taxi setup depends on component order with no word of why. The order of CarUserControl and CarController matters and should be recorded so nobody reorders them.

The Start and Quit buttons are built with MakeButton and each passes a lambda that just calls menu.menuPanel.OnStart or OnQuit. Since menu.menuPanel is set one line earlier, before the buttons are built, binding the method group directly gives the same result. It captures that same instance instead of re-reading the field when clicked. That is fine here, because menuPanel is not reassigned afterwards, though I should check that nothing else writes it later. It also assumes MakeButton's parameter is a delegate type that OnStart and OnQuit fit as method groups. The lambdas take no arguments, so the signatures probably match, but the compiler will confirm it.

In BuildLevel, CarUserControl is added to the taxi before CarController. I want a comment saying the control comes first so the car gets this frame's input before it moves. That intent should not be left implicit. I am keeping the order itself unchanged. Neither edit should change behaviour, so no new test is needed beyond checking that the buttons still fire and the taxi still drives.